The UITypeEditor overrides in the editor's property-support code use single-letter parameter names: e for the type-descriptor context, m for the service provider, s for the value, and edit for the editor service. This makes EditValue and GetEditStyle hard to read and hides which argument is which. The names also differ from the base-class signatures, so tooling and IntelliSense show names that mean nothing. I want these overrides, starting with the component-set editor, to use clear, conventional parameter and local names. Behaviour must not change in any way, because property-grid editing already works.

This editor's EditValue calls OnComponentChanging on the context, gets the IWindowsFormsEditorService from the provider, and returns the incoming value unchanged if there is no service. Otherwise it builds a ComponentEditorForm and takes the Entity from the grid's SelectedObject, not from the passed-in value. On DialogResult.OK it destroys the old Components, swaps in the edited set, and raises OnComponentChanged. After that it calls SetOwner and OnInstance on the entity's components even when the dialog was cancelled. None of these steps is the problem. The problem is only the naming: e, m, s and edit tell a reader nothing, and GetEditStyle repeats the same habit.

I'm renaming the parameters to context, provider and value, which match the UITypeEditor base declarations. I'm renaming the local edit to editorService. I considered keeping the parameters and only adding comments, but renaming is mechanical and local, and it makes the code read the way the framework documentation does. The reassignments of value inside the OK branch stay as they are, so the method still returns the edited Components on OK and the original value otherwise. One thing to watch: PaintValue overrides elsewhere take a PaintValueEventArgs named e, and that name is conventional, so I leave it alone. I also need to make sure the new local editorService doesn't clash with any existing member.

The same renaming goes into the sibling editors: the ID list editor, the colour editor and the type-selector drop-down. That keeps the whole PropertySupport area consistent. The parameter names are probably not relied on by callers, but I should still check for named-argument calls. The tests that matter are those that confirm behaviour is unchanged. They should check that OK replaces the components and raises OnComponentChanged, that cancel still re-binds ownership and calls OnInstance, and that a missing editor service returns the value untouched.